Pressing Escape (the Android back key) does nothing on the menus and popups. On the achievements list, the single-player result screen, the multiplayer start, search and result screens, and the various popups, players have to tap the on-screen close, home, back or cancel button to get out. The back key should act like that button whenever the view is on top. Where a view has no such button, it should simply go back. This matters because Android players expect the hardware back key to dismiss the current screen.

Today each of these views derives directly from GenericMenuViewComponent and wires its buttons in OnBeginShow. Nothing listens for Escape. The base class that reacts to the key is being written in the shared popup file. Its LateUpdate checks isShowing and asks UIController.LateUpdate_BackBtn whether this view should take the key. It then runs the view's back button callback if that button is active in the hierarchy, or calls Back when the view names no button. In this file I only need to switch AchievementComponent, ResultComponent, MPComponent_Start, MPComponent_Search and MPComponent_Result to that base and override backBtn.

For each view I pick the button that already means leave. That is btn_close for achievements, btn_home for both result screens, btn_back for the multiplayer start and btn_cancel for the search. Reusing the button's own callback keeps any side effect the button has, such as cancelling matchmaking, instead of bypassing it with a bare Back. GameOverComponent stays as it is, since it is not a plain dismiss screen. The wheel and the popup components get the same treatment in their own files.

One edge case: if the chosen button is hidden, Escape should do nothing rather than fire a callback the player cannot reach. The activeInHierarchy check covers that. Tests should drive the scene with Play.Escape. They should check that Escape on each of these views leaves the same Top and Views as clicking its button, and that it has no effect when another view is on top.